The shutdown test only exercises the connector in test mode through the in-process test helper. It never shows that the real executable, started as a user would start it, exits when "shutdown" arrives on the named pipe, or that it exits cleanly. The wanted outcome is a test that launches the actual program and checks three things. Wrong-secret or non-shutdown messages leave it running. A proper shutdown ends it with exit code 0. The program also cleans up its application object when the message loop ends.

Today `Shutdown_on_the_pipe_ends_the_program_and_other_messages_do_not` wraps a `RunningApplication` built with `("TestMode", 1)`. That helper probably hosts the connector in a test configuration rather than running the real entry point, so it cannot prove that the shipped process terminates. `Dontstart_returns_at_once` does start a real process through mono, but it finds the executable via `typeof(ConnectorApplication).Assembly.Location`. On the program side, `Application.Run(new ConnectorApplication())` never disposes the application. Whatever it holds, probably the pipe listener among other things, is left for the runtime to reclaim, which is a likely obstacle to a prompt, clean exit.

I want both tests to start the program the same way, so I'll move the launch into one small helper. It takes the argument string and runs mono on `TakeCareConnector.exe` from the test's base directory. The shutdown test then starts the program with no arguments. Before that it calls `RunningApplication.ClearSettings()` so that leftover settings from other tests, such as test mode, don't change how it behaves. In `Program` I'll put the `ConnectorApplication` in a `using` block around `Application.Run`, so it is disposed once the loop returns.

The test should pin down several things. A line with the wrong secret asking for shutdown does not end the process. A correct-secret "restart" doesn't either, within 1000 ms. `PipeClient.TrySend("shutdown")` succeeds, the process then exits, and `ExitCode` is 0. Starting a real process under mono is slower than the in-process helper, so I'm raising both the exit wait and the pipe `Connect` timeout to 10000 ms. The pipe server needs time to come up before `Send` connects.